Right now the info card's cross preference gets saved as 1 (hidden) whenever the cross or any parent object is inactive, even when the preference was 0. If the panel happens to be hidden at save time, the player's choice is overwritten. Only the cross's own shown/hidden state should decide what is saved.

SavePlayerPrefAccordingToMode computes the value from m_croix.activeInHierarchy. It writes 0 when the cross is visible and 1 otherwise, then switches on m_currentMode to store it. activeInHierarchy is false whenever any ancestor is inactive. So if the save runs while the card or its parent is hidden, 1 is recorded no matter what the player picked. The existing comment above the call already admits this. The fix is to read m_croix.activeSelf, which reflects only the SetActive calls made on the cross itself. I would rather do that than try to guard the save by checking parents. That guard would still leave the saved value depending on the panel state.

I also rewrite the comment so it says that a hidden panel no longer changes the preference. A test should set the cross active, deactivate a parent, save, and expect 0 for the current mode. Other callers of this save probably deserve a quick look. Related texture toggling in another component is being reworked alongside this.